The data tests carry boilerplate for reaching the shared page helpers. There is a private wrapper around the packet builder that only forwards its arguments, and every call to the values decoder is spelled out with its class prefix. This noise makes the tests harder to read. The test file should reach these helpers directly, with no wrapper and no repeated prefix, and no test behaviour should change.

Right now DataTests declares a private static Packet(params short[] words) that just returns RunningPage.Packet(words). It has to exist because the static field Level and other places call Packet unqualified. Besides that, three places in the tests call RunningPage.Values(...) on the result of page.Receive: the phase helper, the text read before pressing button10, and the angle check after button9. The wrapper adds nothing, and the repeated class name is clutter. I could write RunningPage.Packet at every call site instead, but a using static directive for bluerx2.Tests.RunningPage fixes both problems at once. Packet and Values then resolve directly, so I can delete the wrapper and drop the prefix from the Values calls.

The thing to watch is name lookup. Since the wrapper goes away, DataTests keeps no member named Packet or Values that could shadow the imported ones. I should still check that no other member of DataTests, such as A, collides with a static member of RunningPage. Creating instances with new RunningPage(...) and calling Connect, Receive, Type and ReceiveUntil does not change. No new test is needed. The existing tests should compile and pass with the same results, which shows the behaviour has stayed the same.